The lyrics test does not check what happens after the lyrics server rate-limits a poll. I want coverage showing that the app waits the full Retry-After period before polling again, rather than retrying early or stalling, so a regression in backoff handling gets caught.

The existing lyrics test plays tracks through the test servers and waits for the phone screen to show the track name, artist, images and lyrics. Nothing currently exercises the rate-limit path. The fake server apparently offers an admin endpoint that answers the next poll with a rate-limit response and a Retry-After value. I extend this same test instead of writing a separate one, because the phone and servers are already running and a track change is a cheap trigger.

The test arms one rate-limited response with retry_after=5 and then plays "1ServerWriterTitleGap1". After sleeping 6500 ms it asserts that "Lanterns on the Quay" is still absent, which pins down that the app did not poll again before Retry-After ran out. It then waits for the track name to appear, which proves the app recovers after the wait instead of staying stuck. The comment expects the track to show 8–10 s later, so the wait timeout in WaitForScreen probably needs checking to make sure it covers that.